The short ShowRewardVideo overload hands its close and abandon callbacks to the full overload in the wrong slots. A caller's close handler runs when the user abandons the reward video, and the abandon handler runs on close. Each callback should fire for its own event, so that reward and close logic behaves correctly.

The convenience overload takes onUPRewardDidCloseCallback before onUPRewardDidAbandonCallback. It forwards them in that same order to the full ShowRewardVideo. The comment above the call says the full overload expects abandon before close, and that close therefore lands where abandon is expected. So every caller of the short form gets its handlers swapped. The fix is to pass abandon in the abandon slot and close in the close slot, and to correct the comment so it only states the ordering difference. I'm not reordering the short overload's parameters. That would silently change meaning for existing callers who pass positional arguments.

The nulls for will-open, did-open and click, and the given callback's position, stay as they are. Either callback may be null, which the full overload presumably already tolerates. Still worth checking: any callers that may have worked around the swap by passing their handlers reversed. A test should pass distinct delegates through the short overload and confirm that a close event calls the close delegate and an abandon event calls the abandon delegate.